The security camera tests build their own scenery. To give placement something to hit, they spawn a box collider "wall" three metres in front of the player camera, then tear it down afterwards. The result is that placement is only ever tried against a fake object, never against real level geometry, and every test has to carry a GameObject around just to clean it up. I want these tests to aim the player at a real surface in the save, the way a player would. The cancel case should also show that a click with no surface in view places nothing.

Right now PlaceOne reads Camera.main's transform and creates a "TestWall" GameObject with a 4×4×0.2 BoxCollider three units along the camera's forward vector. It then clicks BUY + PLACE, presses Mouse0 and returns to the Security Cameras page, and it hands the wall back to the caller. End takes that wall, destroys it, restores $1500 to the cash balance, closes the app if the screen lacks "[LOGOUT]", and logs out. Both facts thread the wall variable from PlaceOne into End. The cancel step in the purchase test only presses Escape, so nothing shows that a click into empty space is harmless.

The problem is the injected collider. It proves that the placement raycast works against any collider, but it says nothing about placing on the world the player actually stands in. It also ties the tests to Camera.main and UnityEngine object lifetimes. The harness has a "look" command, and related tests are moving to it: the projector tests look down 60 degrees, the graffiti tests turn 90 degrees to a wall east of the start, and the shop test looks down to place a shelf. So I'll drive the view through input as well. In PlaceOne, after BUY + PLACE, I issue "look 90 0" to face the wall 3 m east of the start, click, then "look -90 0" to face north again before reopening the page. End never reset the camera's rotation, so restoring the view there changes nothing it has to do. It just loses its parameter and the Destroy call, and the UnityEngine using goes away.

The main edge case is the facing direction. These tests assume the player starts facing north with no surface in view, so a Mouse0 during placement does nothing. I'm making that explicit in the first test: BUY + PLACE, Mouse0, then Escape, with the balance still $1500. If a later save change puts geometry in front of the start point, that assertion will catch it. Turning back inside PlaceOne matters too. Otherwise the next test would start facing east and its "nothing in view" assumption would fail silently.

Nothing else in this file needs to change beyond the call sites. PlaceOne no longer returns anything, and End() takes no argument. The other test files are being converted the same way, so the harness's look command and the starting save layout are shared assumptions I should keep consistent.

The tests should pin these things down. A click with nothing in view plus Escape charges nothing. A real placement drops the balance to $500 and writes exactly one line to cameras.txt. The $500 leftover triggers "Insufficient funds in Main". VIEW and REMOVE still act on the placed camera, ending at "Cameras: 0/20" and an empty file.